In the generated stub classes, the ToString override's local names are misleading. The delegate copy is called "original", which suggests the base implementation. The InstanceBehavior is called "stub". Rename them so readers can tell the user-set handler from the base call and from the behavior object. This should be consistent across every stub.

The ToString override in StubNumericEditWebInteractionMouseCursors first reports to the observer. It then copies ToString01 into a local named "original" and invokes it if it is set. Otherwise it calls base.ToString when ___callBase is true. If neither applies, it casts to IStub, stores InstanceBehavior in a local named "stub", and asks it for a Result. The name "original" reads as if it refers to the base method, which is exactly what this branch skips. "stub" is confusing inside a class that is itself the stub. I am renaming them to "handler" and "behavior". I am not restructuring the branches, because the precedence order needs to stay the same: delegate first, then CallBase, then behavior.

This is a pure rename. The single read of the field into a local stays, so a delegate cleared after the null check still cannot be invoked as null. The same rename goes into the sibling stubs: MeterStyleDrawArgs, NumericEditChangeArgs, NumericEditInteractionMouseCursors' OnPropertyChanged and ToString, and NumericCoercionMode's CoerceValue, Equals and GetHashCode. That keeps the generated code uniform. Existing tests should pass unchanged. They should pin down that a set delegate wins over CallBase, and that the behavior is consulted only when both are absent.